Internal PLC variables could end up sharing addresses with the typed inputs when none of the PLC's outputs sit in the CDB, for example when every output is routed to the DDB. That collision would corrupt logic in the generated variable file. The correct result, internals starting at their own low address and clear of the input range, is currently not guarded by any test. I want a regression test that locks this in.

This case slips through because nothing checks the layout when the output list is non-empty but contributes nothing to the CDB. The PLC_IL object built from the extension XML has two typed inputs (SNVTType 95), which the test's comment places at FF and FE. It has two outputs, both with ConnectionType 5, meaning they go to the DDB. It also has one internal, Flag, with VarType 4. An allocator that works out where internals start from the output or input counts could easily land Flag on an input slot when the CDB output count is zero. I still need to check exactly how the allocation code decides this. Here I only pin down the observable outcome and do not touch that code.

The test builds the object through the factory's CreatePLCObject and UpdatePLCObject, the same as the neighbouring tests. It calls CreateVarFile into a throwaway temp directory named with a GUID and reads the lines back. It deletes the directory right away so no leftovers remain between runs.

It then picks the one line that starts with #defb and mentions Flag. Using Single also fails loudly if the flag is missing or duplicated. It splits that line on tabs, spaces and semicolons, ignoring empty pieces, and asserts that the third token, the address, is "01". Checking the exact value rather than just "not FF or FE" pins the intended start address. It also catches any other wrong placement, not only a clash with the inputs.